The internal gauge interfaces have member names that say the wrong thing. On the host interface, `IsVisible` actually returns the hit-testable flag, `SetActive` sets it, `IsLocked` answers whether hit testing is enabled at all, and `GetOwner` returns the renderer. On the element interface, `GetBehavior` returns the container and `SetActive` means "something changed, repaint". On the item interface, `IsVisible` and `IsLocked` return a brush and a gradient. Anyone reading the hit-testing or clipping code is misled. The members should be named for what they do, with no change in behaviour.

In this shape class the interface members do hit-testing and change notification, but their names suggest visibility, activation and locking. `IGaugeHost.IsLocked` combines the shape's own flag with the owner's. It is true for a `GaugeContainer` owner, or for a `GaugeBase` owner whose `HitTestable` is set. `IGaugeHost.IsVisible` and `IGaugeHost.SetActive` read and write the shape's own hit-testable flag. `IGaugeElement.SetActive` ignores its argument and calls `Invalidate`. `GetBehavior` walks up to the owning `GaugeContainer`, which `RenderWithOwner`, `PaintOwner` and `ApplyEffects` use for clipping and the bitmap cache. The other implementers (pointers, ranges, decorators, a shadow-bearing element) follow the same pattern. The hit-test code in the design namespace calls `region.Owner.IsLocked()` when it means "is hit testing enabled here". The misleading part is the naming, not the logic.

The name clashes make it worse. `IGaugeElement` already has a `GetOwner` that returns a `GaugeBase`. `IGaugeHost` also has a `GetOwner`, which returns an `IGaugeRenderer`. A class implementing both has two `GetOwner` methods with different meanings. `IsVisible` and `IsLocked` also appear on both `IGaugeHost` and `IGaugeItem`, with return types `bool` and `GaugeBrush`/`GaugeGradient`. I will rename by meaning. On the host these become `GetHitTestable`, `SetHitTestable`, `IsHitTestEnabled` and `GetRenderer`. On the element they become `GetContainer` and `NotifyChanged`. On the item they become `GetFilling` and `GetGradient`. That makes every name unique across the three interfaces and matches the concrete methods they forward to, such as `Filling()`, `Gradient()`, `SetHitTestable` and `HitTestable()`.

I could leave the names and add comments, or add well-named wrappers beside the old members. But the types are internal, and the members are implemented explicitly everywhere. A straight rename lets the compiler find every implementer and caller, with no two names living on side by side. I keep the signatures as they are, including the unused `bool` on `NotifyChanged`. Changing the parameter lists would spread past a rename. The parameter called `active` in this file's `SetHitTestable` can stay as it is.

Beyond this file, the interface declarations need updating, along with every explicit implementation in the pointer, range, shadowed element and item classes. The design-time hit test, detach logic and notification loops also need it, as do brush-building code that calls `_page.IsVisible().GetWrapMode()` and `SetActive(true)`. One implementer's `NotifyChanged` calls a class method named `GetBehavior()`. That is not an interface member and needs a separate look rather than a blind rename. Some files still need to be checked for text-based search misses, such as reflection or comments.

Behaviour must not move, so tests should pin down what exists now. A shape with its flag off, or owned by a `GaugeBase` with `HitTestable` off, must not be returned by region hit testing. A hidden or unowned shape's `Invalidate` must not notify the owner. Hiding a shape must still raise the owner's change notification. Clipping and bitmap-cache registration must still reach the same `GaugeContainer`.